When the satellite build task runs twice in the same long-lived host, for example Visual Studio or a single MSBuild node, a reference DLL already copied into the intermediate output folder is never refreshed. A reference that changed after its first copy therefore keeps the older file. The compiled kernel assembly is also loaded into the host's AppDomain, and the evaluated projects stay loaded in their collection. Repeated builds should pick up updated references and leave no compiled assembly loaded in the host. A regression test should cover a stale copy being replaced during an in-process rebuild.

Today the task copies each referenced assembly, from both plain and project references, to IntermediateOutputPath plus the file name. It does this only when no file exists at that path. Once a copy exists it is never compared with its source, so a rebuilt dependency is silently ignored. I will refresh the copy when the target's last write time (UTC) is earlier than the reference's. This is cheaper than comparing contents, and the copy already overwrites. I also need to stop the task leaking state into the host. Generate is passed res.CompiledAssembly.Location, and reading CompiledAssembly loads the compiled kernel assembly into the calling domain. Using res.PathToAssembly avoids that load. Making MarshalGenerator derive from MarshalByRefObject probably lets it run behind a proxy in another domain. The projects evaluated through the collection should be unloaded once their instance or items have been read.

On the test side, the build fixture's constructor builds right away and stores Result. I will move the MSBuild invocation into a public method that takes the task path and returns the BuildResultCode. The constructor keeps using it, and a test can call it a second time on the same folder. The new test writes a dummy file at obj plus the task DLL's name, dates it to 2000-01-01, and rebuilds. It then checks that the build succeeds, using the log as the message. It checks that the copy is byte-identical to the real DLL. It also checks that no loaded or reflection-only assembly has a name starting with "ReflectionOnlyCompiled", which is probably the compiled kernel's name prefix and still needs a look.

An edge case is a copy that is newer than its source, which stays as is; that is acceptable. Whether the task DLL is actually among the references the project resolves is worth confirming in the project template.